The conversion link built by VratWSDDOdkazKonverze always tells the desktop helper that the qualified certificate need not be on the licence, whatever the caller asked for. The caller's kvalifikovanyMusiBytNaKlicence choice should reach the helper so the conversion follows the requested rule.

At the moment VratWSDDOdkazKonverze takes a kvalifikovanyMusiBytNaKlicence argument but builds its WSDDFnKonverzeParams with a hard-coded false. A comment next to that call even says the argument is not passed on. So the JSV-encoded payload after "wsdd:konv," always carries false. Every caller that sets the flag to true is silently overridden. The fix is to forward the parameter into the constructor in place of the literal and to drop the stale comment. I don't want to remove the parameter instead, because callers already supply it and the params type has a field for it.

Host formatting, ids, the login and hash, and the prefix all stay the same. A test should build a link with true, strip the "wsdd:konv," prefix and decode the rest as WSDDFnKonverzeParams. It should then assert that KvalifikovanyMusiBytNaKlicence is true, that Ids round-trips, and that BaseUrl is "http://srv:80" when appPath is empty. Call sites that passed true by habit may now change behaviour, so they probably need a look.